Code in UserInfoManager and the homeland update writes castle data under Csti_* names such as Csti_Gold and Csti_PeonCount, which the CastleData enum does not define. Population in use, population cap and tech cap have no slot at all. These writes should land in the same slots the rest of the client reads, and the three new values need somewhere to live.

CastleData numbers its slots 0 to 40 and ends with TotalDataCount = 41. UserInfoManager allocates gCastleData as new int[41] in two places, so its size is fixed by hand. The Csti_* names describe values that already have slots: diamond is nowMoney, gold is nowRes1, stone is nowRes2, and the storage limits, peon counts and main-land opened slots follow the same pattern. I will add them as enum aliases equal to those members rather than as new entries. That way a write under one name and a read under the other reach the same slot, and nothing needs to be copied between two places.

Only population use, population max and tech max need real storage. I will append them as 41 to 43, after the land slots, so no existing index moves, and raise TotalDataCount to 44. UserInfoManager must then size gCastleData from TotalDataCount, or writes to 41 to 43 will go out of range. A test should check that each alias equals its target, that TotalDataCount is 44, and that the array length matches it.